The macro-group naming dialog and several sibling dialogs (profile naming, macro editing) each carry their own private copy of the same OK-only warning routine. I want one shared way to show a translated warning over a dialog, so its behaviour stays consistent and is maintained in one place.

Today this dialog's private ShowWarningDialog builds a DlgWarning, sets the language and the translated message, switches it to the OK-only skin, disables the dialog, and points MainWindow.m_CurrentDiloag at the warning. It makes the warning Topmost, shows it modally, then points m_CurrentDiloag back at this dialog and re-enables it. The profile-name and macro-edit dialogs hold identical copies, and every caller first looks the text up with m_language.getTranslatedMsg. Any fix to this sequence would have to be made three times.

I'll give DlgWarning a static helper that takes the owner window, the Languages instance and a message id, so callers pass just the id. The helper has to keep the exact sequence, including restoring m_CurrentDiloag to the owner rather than to null. I'll delete all three private copies and update every call site, here the message-241 name check. A test should confirm the owner is disabled while the warning is open, is enabled again afterwards, and that m_CurrentDiloag points back at the owner.